The flag on the ThreadWindow constructor that picks between deploy mode and member-sync mode is called isasync, but when it is true the window runs the sync path, and when false it runs the rebuild/deploy processes. The name says the opposite of what it means, and the code needs a comment to warn readers about the inversion. Other locals also have unclear names (inel, OProcess, prcss). The window should read clearly and honestly, with behaviour unchanged: the same modes, kill handling and rerun handling as today.

Right now ThreadWindow takes a CubeRoleList and a bool named isasync and stores it in the isAsync field. When the start loop sees isAsync false, it queues startProcTh for each row, which calls CubeRoleList.Deploy and waits on the deploy process. When isAsync is true, it queues startTh, which pushes members straight to the analysis server. The doc comment and an inline comment both point out the "inversion." The kill handler only acts when isAsync is false. The rerun branch picks startTh when isAsync is true and startProcTh otherwise.

The problem is only the name. "Async" has nothing to do with which path runs, since both paths go out on Task.Factory.StartNew. What the flag really picks is sync mode. Anyone reading the call sites or the branches has to flip the meaning in their head, and that is why the warning comment exists. I'd rather fix the name so the warning is no longer needed.

I'll rename the field to isSync and the parameter to issync, and keep the polarity exactly as it is. The other choice would be to flip the flag to mean "deploy mode," but then every caller's true/false argument would have to change too. That risks a silent behaviour swap, because a bool argument still compiles whichever way it's read. Keeping the polarity and only fixing the name means each branch keeps the same truth value: !isSync where !isAsync was, isSync where isAsync was. With the name matching the meaning, I can remove the "note the inversion" comment. The doc comment just needs isasync changed to issync. While I'm here I'll also rename inel to inlist, OProcess in startProcTh to deployProcess (the comment already calls it the deploy run), and prcss in the click handler to process. Apart from inel, which is a constructor parameter like isasync, these are local names and change nothing outside the method.

I need to check the edge cases in the rename. In startProcTh the process is used in several places: the procDict.Add, WaitForExit, killed.Remove, Close, and the tracked == comparison that stops one row from removing another row's entry. Every one of them has to point at the same variable, or the compiler will complain or a stale name will be left behind. In the click handler, the guard before the kill must stay as "deploy mode and a process was found," which is now !isSync && process != null. The kill-under-lock order (add to killed, then Kill) stays as it is. Naming a local process in a file that also uses the Process type is fine in C# because the case differs.

Because the constructor's parameter name changes, any caller that passes it as a named argument (isasync:) would break. Most likely callers pass it by position, but I still need to search the project for ThreadWindow constructions and look at each. Positional callers need no change, because the meaning of true and false is the same as before. The same goes for any XAML or reflection that might refer to the field by name, though that is unlikely for a private field.

A test should pin down that the behaviour is the same. Building the window with false should start the deploy path for each row and allow killing a Started row. Building it with true should run the member sync, ignore kill clicks on Started rows, and send reruns through startTh. Comparing that mapping before and after is the real check that the rename didn't flip anything.